When an EngineeringDrawing's Id is set through a drawing reference, the new value never reaches the base object. The object graph and FillFromObjectGraph therefore see the old constructor id. The drawing's Info is also serialized without the caller's key prefix. Serialized drawings should carry their current Id and use prefixed keys throughout.

Right now EngineeringDrawing keeps its own _id field behind a Shadows Id property. The constructor sets both MyBase and _id. A later assignment through an EngineeringDrawing reference changes only _id, so MyBase.Id keeps the constructor value. Code that works through the base type, probably including the base ObjectGraph and FillFromObjectGraph, reads a stale id. I could override instead of shadow, but that depends on whether the base Id is Overridable, and I'd rather not touch the base class. The simplest fix is to keep the shadowing and forward the getter and setter to MyBase.Id, delete _id, and drop the extra assignment in the constructor. Then there is one store for the id. The doc comment needs updating to match.

In the graph, Info.ObjectGraph is called without keyPrefix, so nested keys lose the prefix. I'll pass keyPrefix through. Info still must not be Nothing at that point. A test should set Id after construction, then check that the base Id and the graph both hold the new value. It should also check that prefixed Info keys round-trip.